The island generation test only checks room placement, the embark point and the player spawn. It says nothing about what the rooms contain or whether their floors hold the hero. A room whose prop spawners never fire, or whose floor leaves gaps near the hex corners, would pass unnoticed. Extend the generation test so that finished islands are known to be furnished and walkable out to each room's corners.

The generate test builds an island and checks room layout, the embark point's distance to the ship, and that the player spawn matches the ship's spawn marker. Two regressions could slip past it. The first is prop spawners left unresolved: a SpawnerZoneProp or SpawnerZonePropMulti still in the scene means its props were never placed. The second is a floor collider that doesn't reach the hex corners. So I assert that no spawner of either type survives. I also assert that some MeshRenderer whose name starts with "Prop" sits under the embark room, since that room exists on every island.

For the floor, I'd rather drive the hero's CharacterController than raycast. That exercises the same collision the player uses. For each room and each of its 6 corners, I place the hero just inside the corner, at HexSize minus 1 along the 30+60k direction. I lift him to ActualHexThickness plus 0.5 above the room origin and move him down by one unit. He should land on the top surface at room y plus ActualHexThickness, within 3 decimal places.